The application can send the player into a level's puzzle scene but has no way back to the world map, and nothing hears when the map is entered. Screens also cannot ask whether the game turns with the device. Both are needed for map navigation and layout.

Today ApplicationController does one thing. TransitionToGame stores the level and world ids and loads the "Game" scene. I'll add a "Map" scene name and a method that loads it and then raises a static event. A static event suits listeners that hold no reference to the singleton. I'll start the event with an empty delegate, so raising it with no subscribers needs no null check. Keeping this in the controller, rather than in WorldMapController, gives every caller one place to leave a level. WorldMapController is a scene object that only exists once the map is loaded.

Application.LoadLevel probably only takes effect at the end of the frame. So subscribers likely hear the event before the map's objects exist, and they should not expect to find them yet. Entering the map leaves levelId and worldId as they were.

RotationAvailable is true only when DeviceUtils reports both landscape and portrait orientation enabled. If only one is enabled, it is false.

The project's build settings still need a look, to confirm a scene named "Map" is included. A test should check that entering the map requests "Map" and raises the event exactly once. It should also check the rotation result for each of the four orientation combinations.